The SMS config page's code has drifted from its sibling BSAP pages, which makes them hard to compare. The routine that fills the value textboxes carries a gas-components name that means nothing on an SMS page. The header comment writes the list numbers differently from the other pages. The refresh and apply handlers also sit in a different order. The US Communication Settings and Gas Components pages are being brought to the same shape as this one, with values plus on/off points. This page should read the same way as those, with no change to what it does.

Today frmBSAPSMS loads on open by calling loadGC and then loadBoolean. loadGC copies para_val and msd_val from frmBSAPMain and puts para_val(n) into each textbox Tn in TableLayoutPanel1. loadBoolean sets each button's text to the on or off label. btnAuto_Click reruns frmBSAPMain.SelectData and both loaders. btnApply_Click collects the textboxes whose text differs from the trimmed stored value. It writes them in groups of at most five per request, rereads the page, and reloads the values. It calls loadGC both after a successful write and when the user answers No.

Nothing here is broken. The problem is readability across forms. The name loadGC comes from the gas-components page and is misleading on an SMS page. The US forms frmUCommSettings and frmUGasComponents are getting the same split: a loader for the values and a loader for the booleans, plus the on/off choice. They use loadPara for the first. If this form keeps loadGC, anyone comparing the pages has to translate between two names for the same job. So I'm renaming it to loadPara and updating every call site: the load handler, btnAuto_Click, and both branches of btnApply_Click. It's Private, so all its callers are in this class. Still, I'll search for loadGC once I'm done to be sure none remain here.

I'm also moving btnAuto_Click and btnApply_Click to sit right after the two loaders, ahead of the on/off handlers. The US forms follow that order: load, loaders, Auto, Apply, then the button choice. I could leave the order alone and only rename, which would be a smaller edit. But these forms get maintained by reading them side by side, and matching layout is the point of the exercise. VB doesn't care about member order, and the Handles clauses stay on the same methods, so the event wiring doesn't change. When I move btnApply_Click, I keep its body as it is apart from the rename. That covers the five-per-request chunking with Math.Min(5, changed_count - i), the wait loop on wait_for_milli_seconds, the logging labels, and the final reset of the wait cursor and trvNode.Enabled.

The header comment gets the list references written as List3 and List4, matching how the US headers now write List1 and List2. That keeps the documented mapping between list and reference numbers readable the same way everywhere.

One detail to keep straight: btnApply_Click reloads only the values, not the booleans, and btnAuto_Click reloads both. The US forms are being written with the same split, so I'm keeping it as it is. Changing what Apply refreshes would be a separate, behavioural change and doesn't belong in this tidy-up.

For checking, this is meant to behave exactly as before. Opening the page should fill every Tn from para_val and every button from the on/off labels. Auto should refresh both while connected and do nothing when disconnected. Apply with no edits should do nothing. With edits, it should ask for confirmation and send ceil(changed/5) write requests, for example two requests for seven changes, the second carrying two values. Answering No should restore the textboxes to the values read. A compile that finds no leftover loadGC reference here is the quickest sign the rename is complete.